Today every window waits a whole frame before WindowBeforeOpen runs, so freshly opened windows sit in Initializing for a frame and open a frame late. The opening hooks should start at once, before the window's Start, and OnWindowOpened should only come once Start has run.

Right now OpenRoutine yields one frame first, so that Awake and Start have run, then checks IsOnStack and only then calls WindowBeforeOpen. The Window summary describes exactly that ordering. The delay is the cost: a window reads Initializing right after OpenWindow, and its setup runs a frame later than it needs to. I want WindowBeforeOpen and OnWindowOpening to run straight away, because Unity only calls Start on a new object in the next frame, and OnWindowOpened to still come after Start. To do that I record Time.frameCount when the routine begins. Only if the hooks and animations all finish in that same frame do I yield one frame before Opened, re-checking IsOnStack after the yield.

The summary then has to say that Initializing is before Start and that Opened comes once Start has run. The prompt test should expect Opening right after OpenWindow and still see the context in Start once the window is Opened. Windows that set themselves up in Start and expect that to happen before WindowBeforeOpen no longer get that, so each needs a look. Tests whose scene objects should already have started before a window opens probably need an extra frame.